The dictionary that holds each role's logo as last saved is called `_logos0`. The name says nothing about what it holds. Readers of the save-and-compare code have to find the field's comment before they understand the "added / removed / changed" log notes or the amber highlighting. It should carry a name that plainly means "the logos as last saved", used consistently everywhere the field is read, reset or compared. Behaviour must stay exactly as it is: same keys, same case-insensitive matching, same log messages.

The field is a case-insensitive dictionary keyed by role slug, and it serves as the baseline of saved logos. One place fills it when the dialog loads: it clears the dictionary, then keeps the first logo for each slug. The save routine builds a `now` dictionary and compares each entry against the baseline with `TryGetValue`, comparing paths ignoring case. It then walks the baseline to blank roles whose parties are all gone. Afterwards it replaces the baseline with only the non-empty logos. A separate lookup reads it to decide whether a party's logo turns amber. The trailing "0" is the only hint that this is the original state, and it sits next to siblings like `_parties0` and `_image0`. Read alone, it looks like an index or a typo.

I'm renaming it to `_savedLogos`, which matches the existing comment ("as it was last saved"). I'm not building a wrapper or baseline object, because the uses are plain dictionary operations and a rename is enough. I'm leaving the other "0" fields alone for now so this change stays narrow, though they probably deserve the same treatment later. The rename has to cover every reference: the declaration, the save routine's lookup, its loop and its reassignment, the comment that mentions the keys "matching _logos0", the load-time `Clear` and fill, and the amber lookup in the other file. Otherwise the build breaks. I'll search the project for any remaining `_logos0` text, including comments.

Nothing observable should change. A test should pin down three things. Case-only path differences produce no log note. A role whose parties are all removed gets its logo blanked and logged. After a save, the baseline holds only the non-empty logos, so a second save with no edits logs nothing.